In the chat box page, new messages stop arriving once the user opens another page from the chat (for example the channel info) and comes back. The conversation stays frozen until the chat is reopened. When the user returns to the chat, messages sent in the meantime and afterwards should show up again within the usual polling interval, as they did before leaving.

`ChatBoxPageViewModel` polls with a one-shot `Timer`. The `finally` block of `GetNewMessages` schedules the next run after 5000 ms, but only while `isViewModelDisposed` is false. The flag is set to true in the method just above `ItemAppearing`, which probably runs when the page is left. Once it is true, the chain ends, and nothing restarts it when the page comes back. I'll make the view model `IPageLifecycleAware`. In `OnAppearing`, if the flag is set and `_timer` is not null, I clear the flag and call `GetNewMessages(null)` directly. The `_timer` check means polling is resumed only if it had actually been started. The first appearance, when the flag is still false, does nothing extra, so initialization keeps starting the loop. I still need to check whether `Destroy` sets the same flag. If it does, a destroyed page that somehow appears again would restart polling. `OnDisappearing` can stay empty.

`OnAppearing` runs on the UI thread, while the timer callback runs on a pool thread. To keep `GetNewMessages` on one thread, I'll have the timer callback call it through `Device.BeginInvokeOnMainThread`. That also keeps changes to the bound message collection on the main thread. A test should open a channel, tap into the info page, go back, add a message to the store, wait longer than one interval, and assert that the new text appears.